The calibration test checks only line 1 of tone_eq1.cal, the level. The equalization delay written to the file is never checked. That delay line should hold the analyzer's POLQA average-delay reply as it is, in milliseconds. A test should catch any rescaling or reformatting of that value.

Today the test reads tone_eq1.cal once and compares its second line with Cal(1), and that is all. The delay the app writes when it equalizes goes unchecked. A slip such as dividing by 1000, or storing the value in seconds, would pass unnoticed. The file's contents are the contract, so I keep the lines in a local array and assert on more than one entry. The delay is probably at index 5, but I still need to look at the writer to confirm.

I don't want to hard-code an expected number. Instead I connect to the analyzer with InitiateUpx("localhost"), query SENSe:FUNCtion:POLQa:AVGDelay?, and compare it with Val(EqCal(5)) to 4 decimal places. That ties the check to "the reply as it is", in ms. I close the connection with CloseUpx before Main.Close so the next test starts clean. Comparing with Val, not as strings, lets formatting differences pass while still catching a change of scale.